In ThemeAdapter's high-contrast branch, the three loops that overwrite palette tokens with system brushes name their loop variable `d`. That name says nothing about what is being iterated. Rename it so the code reads clearly, and keep the behaviour exactly the same.

When high contrast is on, ThemeAdapter loops over three arrays of token names. It assigns SystemColors.WindowBrush, WindowTextBrush or HighlightBrush to palette["RO." + name]. After the loops it sets RO.on_accent and RO.on_selected to HighlightTextBrush. In each loop the iteration variable is `d`. That letter hints at nothing, and "drawable" or "dictionary" would be wrong guesses. The strings are palette token suffixes, and the comment above already calls them tokens. So I'll rename the variable to `token` in all three loops.

This is a rename only. The arrays, the "RO." prefix, the brush assignments and the two on_* lines stay identical. I'll keep the existing spacing rather than also reformatting the concatenations, because the inconsistent spacing around + is a separate cosmetic question. The variable is scoped to each foreach, so nothing outside these lines refers to it. No new test is needed. At most, any existing check that high contrast maps every token to the expected system brush should still pass unchanged.